In the object scale dialog, if I delete a scale from an object and then add the same scale back before pressing OK, the object ends up without that scale. Re-adding a scale within one session should leave it on the object, as I would expect.

When a scale is picked in the add step, the code that takes names found in the drawing puts each one into the scale tables and into addScales, unless it is already there. Nothing in that path touches deleteScales. So a scale removed earlier with DeleteScaleButton stays listed for deletion even after it is added back. The list box shows it, but when OK commits, the pending delete probably wins and strips the scale from the object. The fix is to remove the name from deleteScales right where it joins addScales. I prefer that to reconciling the two collections at OK time, because the two sets then never overlap.

The test opens T2, deletes 1:50, adds it back and checks that the list box reads "1:100", "1:50". After OK, the object listing must still contain both 1:50 and 1:100.